The inventory grid window hard-codes its slot spacing (4) and its count of ten per row in many places. These include the window width and height, the row limit, the content height, the slot positions, the mouse-wheel step and the slot-size fit for a user-set window size. Only the slot positions follow the shared column count. If the spacing or column count changes in one place, the window size, scroll range and drawn slots stop agreeing, and items get clipped or scrolling overshoots. All of these should follow one definition of spacing and columns, with the current look unchanged.

Right now the grid math is spread across several methods, and each one repeats "Slot + 4f" as the cell pitch. `MaxRows` uses it for the screen-height row estimate. The frame sizing uses it for `maxRows`, `fW` and `fH`, and the custom-size branch inverts the width formula to get `fit`. The content rebuild sizes `_content`, `DrawVisible` computes `cell` and places each pooled slot, and the wheel handler steps `pos.y` by one row. The count per row is just as inconsistent. `DrawVisible` already places slots with `idx % Columns` and `idx / Columns`. But the content row count divides by `(float)10`, the frame's `need` divides by `10f`, `fW` multiplies by `10f`, and `fit` divides by `10f`.

That mismatch is the real risk. If `Columns` were ever anything but ten, slots would be laid out one way while the content height, scroll range and window width assumed another. The last rows would fall outside the content rect, or there would be empty space. The same holds for the gap. The spacing between slots, the per-row stride in scrolling and the frame width each carry their own literal 4, so they can drift apart. I want every one of these to read the pitch as `Slot + Gap` and the row length as `Columns`. That gives one source for each.

I am not adding configuration or recomputing layout from the live rect. The existing formulas are correct in shape. The trailing-gap subtraction in `fW`/`fH`, the `Clear * 2f`, the 14 for the scroll bar, the 52 plus `SearchRow` plus `FooterExtra` all stay as they are. Only the literals that mean "gap" or "columns" get replaced. The other constants (6f, 10f for the button offset, 14f, 52f, 0.62f, the 3–24 and 30–80 clamps) mean other things, so they stay literal. I need to be careful in the `fit` line, where 14f and the `+ 4f` sit side by side. The `+ 4f` is the trailing gap added back, so it becomes `Gap`, and the 14f stays. In `fTop`, the `- 10f` has nothing to do with columns and stays too.

Division needs attention. `Columns` is probably an int, so the row counts must divide by `(float)Columns`, not `Columns` alone. Otherwise `CeilToInt` would get a value that was already truncated and would undercount a partial last row. In `fit`, the numerator is already a float expression, so dividing by `Columns` promotes correctly. I also have to confirm that `Gap` is defined as 4 and `Columns` as 10. If they are, every size, position and scroll step stays exactly what it is now, and the default width with 60-unit slots still comes out at 650 + 2 × Clear, as the comment says. The nearby comments still speak of ten slots and a 4 gap. That stays accurate at these values, but they now describe the defaults rather than a formula.

Edge cases stay as they were. An empty list still gets one row of content height because of `Mathf.Max(1, …)`. `need` still has a floor of one and `rowsNow` a floor of six unless `maxRows` is smaller. `maxRows` is still clamped to 3–24. `DrawVisible` still guards `vh` with at least one `cell`. With a custom window size, `fit` solves the width formula for the slot size, so `SetSlot(fit)` followed by the width formula should give back roughly the requested width, less the floor rounding.

A test should check that, for a given entry count, the content height equals the row count times `Slot + Gap`, and that the last entry's anchored position lies within it. The row count there is the entry count divided by `Columns`, rounded up. It should also check that one wheel notch moves by exactly one cell. The default frame width should still match the current value. For a custom width, the fitted slot size put back into the width formula should not exceed the requested width, apart from the 30–80 clamp.